The game asset repositories can only fetch an asset by name when they can also create it. There is no way to look up a game asset by its identifier (the hash of its name) or by name without creating it. There is also no way to find a mission by its mission id, or to get all stored assets keyed by hash. The game asset service needs these lookups for resubmissions. Resubmitted shop items and missions should update the stored record rather than add a duplicate. Mission deletion by identifier and the Vertica profile stat reports also need to resolve assets.

Today IGameAssetRepository<T> offers only GetOrCreateByName, which returns the asset with a given name and creates and saves one when none exists. IMissionRepository adds nothing on top of it. Callers that only want to know whether an asset already exists would create a row as a side effect. Code that receives hashes, such as the update path for resubmitted shop items and missions, has nothing to match them against. An asset's Identifier is the hash of its name, stored as a string, so a hash lookup has to compare against the string form of the uint.

I'm adding GetByHash and GetByName, both built on FindFirst with a DetachedCriteria equality restriction and returning null when nothing matches. That mirrors the criteria style the base class already uses, and it needs no new mapping. For missions I add GetByMissionId on IMissionRepository and MissionRepository, restricting on "MissionId". A new file's DeleteMissionCommand runs the same kind of Identifier query through the locator directly, so the Identifier property name GetByHash uses matches that one.

For bulk work, calling GetByHash in a loop over a whole submission would mean one query per item. So CreateAssetLookup loads FindAll once and builds a Dictionary<uint, T>. Two edge cases matter here. Identifiers that don't parse with UInt32.TryParse are skipped rather than throwing. When two assets share an identifier, the first one encountered is kept and later ones are ignored, instead of Add blowing up on a duplicate key. "First" is whatever order FindAll returns, which I document without promising anything more specific. The ToList call forces the query before iteration, and it needs System.Linq. The dictionary types need System.Collections.Generic.

The service code that consumes these methods still needs its callers checked, and I'd like to confirm that the Name and MissionId property names match the mappings. Tests should pin two behaviours. Submitting a shop item twice under the same game name leaves a single stored item carrying the second submission's friendly name and subcategory. Resubmitting a mission updates the existing one instead of adding another, and the checkpoints from the second submission come first while a checkpoint not sent again is kept but marked as no longer in Bugstar.